The RS3 WiFi driver namespace does not compile because several model classes, including Output, PositioningSystems, Rtcm3Messages and Settings, are defined twice: once in this shared file and again in their own files. The project should build with exactly one definition of each class, and that definition should be the one that matches the receiver's JSON (for example, the numeric keys of the RTCM3 messages), so deserialization keeps working.

This file declares Output, PositioningSystems, Rtcm3Messages and Settings in the NorbeTia.Treiber.GNSS.EMLID.RS3_WIFI namespace. Output.cs, PositioningSystems.cs, Rtcm3Messages.cs and Settings.cs declare the same types again, so the compiler reports duplicate type definitions and nothing builds. The sibling model files have the same problem with Configuration, PositionOutput, PositioningSettings, Output2, Tcpsvr, Pairing and TiltCompensation, so I handle all of them the same way.

I need to choose which copy to keep. The separate files look like the ones to build. The Rtcm3Messages there handles the numeric JSON keys, PositionOutput treats output1 as an object, and Tcpsvr has more fields. Deleting those files would throw away the better models. Instead I wrap each duplicate here in a conditional block keyed on a symbol nobody defines, with a short comment naming the copy that is built. That keeps the text nearby for comparison without compiling it. Shared helpers such as _1124, BaseMode, Bluetooth and Timestamp stay active, because the kept classes probably still reference them. I still need to confirm that each of them exists only once.

There are two edge cases. First, the symbol must not be defined anywhere in the project's build settings, or the duplicates come back. Second, the kept files must cover every property the driver reads. While I'm here I also change Coordinates to double, because decimal degrees and metres in the receiver's JSON would otherwise make the whole configuration fail to deserialize. A test should check that the project builds, and that a sample configuration, settings and RTCM3 payload deserialize with decimal coordinates and numeric-keyed messages filled in.